The uninstall cleanup code in the installer's custom action is hard to follow because of its names. The variable called batPath holds the bare temp file from Path.GetTempFileName, while the real batch script sits in a variable called cmdPath. The helper for the local save-data folder is spelled GetLocaSaveDataPath. A reader has to trace each use to see which path gets written, run and deleted. The names should say what they hold, with the comments to match, and the cleanup should behave exactly as it does now. The launcher code has similar typos and is being tidied in the same pass.

Today the uninstall path calls Path.GetTempFileName, which creates an empty file, and stores that path in batPath. It then appends ".bat" and stores the result in cmdPath. It builds a script of rmdir commands for the assets cache and the local save data, plus deletions under the program path. It ends the script with del lines for both files, writes it to cmdPath and starts cmdPath with the runas verb. So the variable named batPath never holds the batch file, and the comment saying "GetTempFileName already created an empty file at batPath" is correct only because of that misleading name.

The fix is a rename. The GetTempFileName result becomes tempFile, and the ".bat" path takes the name batPath. File.WriteAllText and the ProcessStartInfo FileName then both point at batPath, which reads naturally. I could have kept batPath for the temp file and only renamed cmdPath, but then the name would still suggest a batch file where there is none. Since I'm in this file anyway, GetLocaSaveDataPath becomes GetLocalSaveDataPath, both at the definition and at the Directory.Exists check that uses it. The comment before the del lines moves to say tempFile.

The behaviour must not drift. The script should still delete the empty temp file and then itself, with the self-delete last, as the comment says. I will keep the order the same: the temp file's del line comes before the .bat's del line. Formatting, quoting and the elevated, hidden, non-waiting launch stay as they are. The save-data path string itself is untouched; only the method name changes. Any other caller of GetLocaSaveDataPath would break the build, so I need to search the solution for it.

A useful test is a unit check on the generated script text. It should confirm that the file written and the file launched are the same .bat path, that the last line deletes that .bat, and that the line before it deletes the .tmp temp file. The launcher renames in the other files (InstallLauncher, LaunchClient, LauncherUpdate, EResult) are separate tidy-ups. They only need their call sites to compile.